The geometry and layer constructors now take an extra trailing argument, and the histogram viewer no longer compiles against them. The viewer should build again and keep drawing the transfer-function curve over the histogram exactly as it does now.

Right now the histogram viewer builds its stretch-function overlay with the manager, the name "TransferFunction", TransferFunction, and BandStats.min and BandStats.max. That constructor now requires one more trailing argument, as the DMultiPoint constructor used in the custom transform form does. My guess is that it carries spatial or unit context for the new measurement support, going by the added centimetre length unit and the area and length helpers. The histogram plot has no real-world coordinates, so nothing meaningful can be passed here. I pass null rather than inventing a placeholder value, the same way the DMultiPoint call does.

I still need to check how StretchFunctionLayer and its base treat a null for that argument. If anything dereferences it while drawing or measuring, the viewer would throw as soon as the function is shown. The neighbouring stretchedHistogram PolygonLayer already receives null in its third position and goes through the same manager. A test should open the viewer with band statistics, confirm that the transfer-function layer renders between min and max, and confirm that UpdateFunction(true) still redraws it without errors.